In a PvP battle the heroes are not built properly. Every PlayerShoot for a player is stuck onto one bare GameObject, so no hero gets its own model or animator. In a networked match, setting up the right-hand (remote) player also fails, because the scene has no right-hand aim panel or skill button. Battles, including networked ones, should start with each hero on its own model and without errors.

Right now PlayerController makes one empty GameObject named "Player" and adds a PlayerShoot for every hero onto it. That leaves the heroes with no model or Animator, and anything that depends on animation events has nothing to call into. The fix is to instantiate each hero's prefab from Resources.Load(hero[i].GetHero().URL) and add the PlayerShoot to that instance, so each hero has its own object. I'm also giving SinglePlayerMove and NoviceGuideAlMove per-hero models in the same way. I'm not reusing the shared object, because a single GameObject cannot carry several models with their own animators.

For the networking scene, the right side is the remote player. Today it still calls playerOperationPanel.Init(this) on a panel that the scene doesn't have. I'll call Init only outside "networking". For the same reason, the skill button returned for the first hero can be null, so SetSkillIcon needs a null guard. It's probably worth checking whether other code touches rightPlayerOperation for the remote player. A test should load a battle scene, confirm each hero's shooter sits on its own instantiated model, fire animation events on it, and check that the networking scene starts without a null reference.